The network code that finds the bridge adapter uses confusing local names. In the subnet-address lookup, the registry-read bridge name is called "preferredBridgeNamePass2", though there is no second pass. The loop variable over each interface's unicast addresses is called "postInfo" there and in the server-IP lookup, which says nothing about what it holds. This makes the two lookups harder to read and compare. I want these names to describe what they hold, matching the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

GetSubnetAddress reads the preferred bridge interface name from the registry into a local, preferredBridgeNamePass2, and does nothing if that name is empty. Otherwise it walks every NetworkInterface and finds the one whose lowercased name matches. If that interface supports IPv4 and passes the type checks for Ethernet or Wireless80211, it looks at each unicast address. For each InterNetwork address it ORs the address bytes with the inverted mask bytes to build the broadcast address, then returns that or IPAddress.Broadcast by default. Further down, the server-IP lookup walks unicast addresses in the same way to pick serverIP, serverIPStr and serverMAC for the interface matching preferredBridgeName.

Nothing here is broken. The problem is the names. "Pass2" suggests a multi-pass algorithm that does not exist, and it separates this lookup from the later one, which already calls the same concept preferredBridgeName. "postInfo" reads like something about a POST request or post-processing, when it is really a UnicastIPAddressInformation. Naming it unicastAddress makes expressions like unicastAddress.IPv4Mask and unicastAddress.Address read correctly. The same kind of cleanup is going on in other files, such as the channel-name state variable and the bus mode and source variables, so this fits that effort.

I considered pulling the shared interface-matching and unicast-walking code into a helper, since the two methods clearly repeat each other. But that changes structure and risks small behaviour differences, for example whether the last or the first matching IPv4 address wins. That is not what I want here, so the fix is a pure rename with every expression left as it is.

One detail needs care. Renaming the local in GetSubnetAddress to preferredBridgeName could shadow a field of the same name if the later method's preferredBridgeName is a field rather than its own local. I still need to check where that name is declared. Shadowing is legal in C#, and within GetSubnetAddress the local is assigned before it is read, so the result does not change. Still, I want to make sure no code in that method relied on reading the field. The null-conditional call on preferredBridgeName?.ToLower() stays as it is. The foreach variable rename is local to each loop, so it cannot collide with anything outside its method. I need to replace every use inside the loop bodies, including the Logger.Write call and both serverIP assignments, so no stale reference is left to break the build.

Since behaviour is meant to be identical, the main check is that the project compiles and the outputs match. A useful test would fix the broadcast calculation: an address with a given mask should give the address ORed with the inverted mask. An empty bridge name should leave the result at IPAddress.Broadcast. The server-IP lookup should still pick the address and MAC of the interface whose name matches case-insensitively.